When DrawPic cannot decode a picture itself, it hands the file to a GDI+ based decoder. For 8-bit palette images that path needs to give back the picture with its rows the right way up, the right size and bit depth, and every palette colour intact, not just the first 16. Nothing currently guards this, so a regression could show such images flipped or miscoloured.

The fallback path is reached through mDrawPicture.GethBitmapFromVBNET. It takes a file name, reports width, height and bit depth through its by-reference arguments, and returns an hBitmap, which GdiHandles.BitmapFromHBitmap turns back into a Bitmap. Two faults are easy to make when building a device-independent bitmap from an indexed image. Rows can come out bottom-up because of how the header height is signed. The colour table can also be sized or copied as if the image had only 4 bits. I still need to check mDrawPicture to see how it handles each of these for 8-bit input. Whatever it does today, I want a test that fixes the behaviour in place.

The test image has to expose both faults. I make a 40×30 blue picture with a red band across the top rows. A grey ramp in the last row adds enough distinct colours to push the palette past 16. I write it as a palette BMP3, which gives a classic 8-bit indexed file. Then I assert that the reported size and depth are 40, 30 and 8. A pixel inside the red band must be pure red, and a pixel low in the blue area must be pure blue. If the rows were flipped, the top sample would land in blue. If the palette were cut short, those colours would likely not match exactly. Comparing with ToArgb keeps the check exact. The sample points avoid the grey row, so ramp rounding cannot affect the result.